In the example's player prefab, the three lane points stay fixed at the player's root while the hero runs forward. In the game, the lanes keep level with the running hero in x. The example should behave the same, so lane changes work the way they do in the game.

Today `Resources` makes `p1` and `p3` children of `player` and hands `player.transform` to the `PlayerController` as `p2`. The hero is a separate child with `speed = 3`, so it moves away from the root. The lane points never follow it. Any lane logic that reads those points probably sees an x that falls further behind as the hero runs.

Making the points children of the hero would not work. They would then also move in y when the hero changes lane, and the lane heights would drift. Instead I add a small `Lanes` object named "p2" under the player and put `p1` and `p3` beneath it. Its `Update` copies only the hero's x and keeps its own y. It takes over as `pc.p2`. The `top - middle` and `bottom - middle` offsets stay correct because "p2" sits at the player's origin. `lanes.hero` must be set when the player is built, or `Update` fails. A test should check that after a few frames all three points share the hero's x and keep their own y.